The picture-tab preview breaks once the gradient option is used. If I pick a gradient colour, tick the gradient box and go to the picture tab, the preview should show that gradient, and ticking it off again should leave a preview that still draws. Right now painting can fail. A design saved with a picture has a similar problem: after New and then reopening the file, the picture should be back on the sheet.

When the gradient and picture options change, the form builds a fresh Bitmap (the locals named a, b or d), hands it to a picture box as its Image, and then disposes it at the end of the same block. The control is left holding a disposed bitmap. Nothing goes wrong until the control next paints, for example when the picture tab is selected. Then GDI+ is asked to draw a dead image and the paint probably throws. The loader that reads allData.PicFileName into FRpictureBox does the same thing, which likely explains why a reopened design with a picture misbehaves.

The fix is to stop disposing a bitmap that has just become a control's Image. The control owns it from then on. I could clone before disposing, but that only adds a copy for no gain. So I am removing the Dispose calls after each assignment in the gradient and picture branches and in the file loader. Each one has the same pattern, so I need to catch all of them, including the one on d.

For tests, I am adding one to the design tests. It picks red for picGradeColor1Button, ticks gradetionCheckBox and selects picTabPage. It then renders pictureImgBox to a bitmap and checks that a left-edge pixel at mid-height is reddish. After that it unticks the box, reselects the tab and renders again, which must not throw. I am also making Reddish, EmptyFolder and RedBluePicture internal. That lets the file tests reuse them to check that a saved design with a picture comes back on the sheet after New and Open, with PicEnabled set.